When the customer-info screen saves because the tab-change verification flag or the return-closing flag triggered it, the navigation-link-clicked flag is left set to true even if no link was clicked. Later code then treats it as a link click. After the save, the flag should hold the value it had before.

The block runs when any one of three flags holds: BraneNo.gblnVerifySTCalOnTabChange, BraneNo.gblnIsNaviLinkClicked or BraneNo.gblnIsReturnClosing. It clears gblnIsNaviLinkClicked so that VerifyAndSaveCustomerInfo does not behave as though a link were clicked. Afterwards it sets the flag to true without condition. The comment even admits that the first condition alone may have held. In that case, and when only return-closing is set, the flag goes from false to true. Anything downstream that reads it, perhaps the check on gblnVerifySTCalOnTabChange right after this block, then sees a link click that never happened.

I will copy the flag into a local before clearing it and put that value back after the save, then fix the comment to match. I am not setting it to true only when the second condition is met; the saved value is simpler and also covers the case where the flag was already true. One thing remains: if VerifyAndSaveCustomerInfo throws, the flag stays cleared, as it does now. A test should cover both paths. With gblnIsNaviLinkClicked false and only the tab-change flag true, it stays false. When it starts true, it is true again after the save.